The interface list carries extra names that duplicate existing interfaces, among them ConnectNetInterface and CloudSyncInterface, which really act as the api and webservice interfaces. Checks drift between the duplicates. I want these folded into the existing interfaces so each is configured and detected one way.

In the config loader, the else-if after the earlier interface cases treats Gfy, FolderInterface, FolderOutputInterface, ConnectNetInterface and CloudSyncInterface as report-file outputs. It walks xnInterface.ChildNodes and reads only an output-interface. Once ConnectNetInterface and CloudSyncInterface leave the InterfaceName enum, that condition no longer compiles, so it has to drop both and keep the other three. I don't move InterfaceNameApi or InterfaceNameWebservice into this branch in their place. They sit below None with explicit values and probably have their own parse path earlier in this method, which still needs a look to confirm.

Only the values up to Gfy = 7 are explicit, so removing names shifts Collection, FolderInterface and the rest to new numbers. If any config or database stores the enum as an integer, that needs checking before release. The callers that compared against the old names have to move to existing names such as Api, Webservice and Lis. A test should pin down that gfy and both folder outputs still load their output-interface, and that api and webservice configs parse as before.